The level time label shows only the minutes and seconds parts of the elapsed time, so a run lasting an hour or longer wraps round. For example, 1 hour 15 minutes reads as "15:00". The label should show the total whole minutes, so that this run reads "75:00" and long runs are not misreported.

Both places in this class build the time label from Owner.SceneTime the same way: the label shown when the level ends and the one refreshed while it is still incomplete. Each pads time.Minutes to two digits, then adds a colon and time.Seconds. TimeSpan.Minutes is only the minutes component, 0 to 59, so any whole hours are thrown away. The comment at the end-of-level site even states that hours are dropped. The fix is to use (int)time.TotalMinutes in place of Minutes. The cast truncates, which keeps the whole-minute behaviour and leaves Seconds as it is. I prefer this to an hours field or an h:mm:ss format, because the label stays in the familiar mm:ss shape and PadLeft(2) just lets it grow to three digits. The stats screen formats StatTimeTaken the same way, so it needs the same change to stay consistent. A test should check that 75 seconds gives "01:15" and that 1h15m gives "75:00".